The provisioning tool's command-line entry point no longer lines up with the options records and the upgrader constructor it calls. Their parameters have been renamed to short names that mirror the command-line options, such as role, db, admin-file and backup. The entry point still passes arguments by the old, longer names, so it does not build. The `uninstall` verb should also read `purge` as an explicit true/false value, defaulting to false, rather than acting on whether the option is present at all. Every verb should otherwise keep its current options and defaults.

Today `Run` dispatches on the verb and builds an options record for each command using named arguments. Provision passes `ServiceRoleName`, `DatabaseName` and `AdminCredentialFilePath`. Minor upgrade passes `ServiceRoleName`. Major upgrade passes those three names plus `BackupRoot`. The rollback passes `BackupRoot`. Uninstall passes `AdminCredentialFilePath` and a `PurgeBackupSibling` flag. The minor-upgrade and rollback verbs build an `Upgrader` and pass `locks: null` by name, and the comment notes that a minor upgrade passes no DataDirLock. The records and the constructor now use the shorter names `Role`, `Db`, `AdminFile`, `BackupDir` and `Purge`, and the constructor parameter is now `dataDirLock`. The new tests already use these, for example `AdminFile: Admin` on `MajorUpgradeOptions`. Every old named argument in this file therefore fails to resolve.

I could switch to positional arguments, since the tests build `ProvisionOptions` positionally. I'm keeping named arguments instead. Several records mix required and defaulted parameters, and the major-upgrade record has about ten string parameters. With named arguments a future reorder fails to compile instead of silently swapping the data directory with the backup directory. So the work is a straight rename at each call site: `Role`, `Db`, `AdminFile`, `BackupDir`, `Purge`, and `dataDirLock: null` for the two `Upgrader` constructions. The option keys read from `cmd.Options` stay the same, and so do the fallback values "autologon" and "SyvanexAutologonPg". The way `PgBin`, `DataDir`, `Port`, `OldPgBin`, `NewPgBin` and `ServiceName` are read stays the same. I'm not touching the `TryGetValue` versus `GetValueOrDefault` inconsistency between verbs.

The one behaviour change is `purge`. It is currently `cmd.Options.ContainsKey("purge")`, so any occurrence turns it on, even a written-out false value. I want it parsed with `bool.Parse` over `GetValueOrDefault("purge", "false")`, so the default stays off and the caller has to say true to delete the backup sibling. That is a destructive action, so an explicit value suits it better than presence.

The edge case is how the argument parser stores a bare `--purge` with no value. If it stores an empty string, `bool.Parse` throws a `FormatException`. I still need to check that parser, and what `Run` does with exceptions around the dispatch. Those decide whether a bare flag gives a clean error or a crash. `bool.Parse` accepts "true" and "false" in any case, and I believe it tolerates surrounding whitespace, but it rejects "1" and "yes". The usage text probably needs updating to show `--purge true`.

Beyond this file, the records themselves (`ProvisionOptions`, `MinorUpgradeOptions`, `MajorUpgradeOptions`, `MajorRollbackOptions`, `UninstallOptions`) and the `Upgrader` constructor are presumably renamed alongside. Any scripts or docs that call `uninstall --purge` as a bare switch need to be checked and changed to pass a value. Anything else that builds these records by name, such as other callers or test helpers, has to use the new names too.

On tests, the new suite covers the library against in-memory fakes, so for this file the main check is that it compiles. If argument parsing is tested, I'd pin three uninstall cases: omitting `purge` yields false, `purge` set to true yields true, and a value that cannot be parsed fails visibly instead of purging. I'd also confirm that the minor-upgrade and rollback paths still construct the upgrader with no lock, matching the comment.